Code comments across the project still read as fix history, with "Mended:" notes and past tense about how things used to break. Each should say plainly what the code does now and why, so readers are not misled into thinking the old behaviour still matters.

The drawing code calls BeginContainer, then ResetTransform, then ScaleTransform by 1 / Document.m_fZoom on both axes. The comment above that explains why the scale is prepended: Mono keeps Paint's zoom and scroll in the container's transform, and if the scale were appended the frame would be shifted by the scroll at any zoom other than 100%. The reason is sound and needed, because someone might otherwise "tidy" the order. But the comment opens with "Mended:" and describes the fault in the past tense ("was seen shifted"), as if it were a changelog entry. I will keep the technical reason and restate it in the present tense as a conditional ("appended there, the frame is shifted").

Only the comment text changes. The call and its order stay exactly as they are, so behaviour is identical and no test needs to change. The build just has to compile. The same rewording goes through the other files that carry "Mended" notes. Each note keeps only the part that still explains the current code, and the story of the old bug is dropped.